The order pay-type enum has no value for paying part of an order from account balance and the rest online. The cache column-type enum also has no values for page-cache categories (dynamic page, static page, control). Callers such as the order payment handler need these values, and without them the code does not compile.

Today OrderPayType ends at 银联在线 = 11, and there is nothing for a mixed balance-plus-online payment. The payment handler already switches on OrderPayType.Combine, and it asks for the pay password when Combine is paired with an online amount below the order total, so the value must exist. I add it as 12, the next free number. That leaves every existing stored value unchanged, which matters because order.PayType probably ends up persisted. I use the English name Combine because that is the name the callers use, even though the neighbouring members have Chinese names.

The second enum stops at 未指定 = 3. The page-cache work needs categories for dynamic pages, static pages and controls, so I append Web = 4, File = 5 and NC = 6. That keeps 0–3 as they are. What NC stands for is unclear to me, so I describe the three values only as a group in the doc comment. A test should pin down the numeric values, so that Combine stays 12 and the three cache values stay 4, 5 and 6.